When an artillery strike shell's ground raycast misses, it still does full direct-hit damage to whatever collider an earlier shell hit directly. That target takes unearned full damage and is skipped in the splash loop. A shell whose ray misses should have no direct hit.

In BulletArtStrike.Explode, directHitCollider is a field. It is probably set only inside the Physics.Raycast branch, the ray cast down from upperPoint, which sits 10 units above explosionPos, with a length of 12. Nothing clears it between explosions. When a later shell's ray misses, the check for a non-null directHitCollider still passes using the old collider. SetDamage is then called on it at full factor, and that collider is also skipped in the splash loop. The current comment admits this stale-value behaviour. I should still check how the hit branch assigns the field, to confirm it is the only place that sets it.

The smallest fix is to set directHitCollider to null at the start of Explode, before the raycast, and to reword the comment so it says a shell whose ray missed has no direct hit. Turning the field into a local would also work, but other methods may read the field, so I am keeping it for now. A test should fire a direct-hit shell and then a missing shell. It should check that the second shell deals no full-factor damage and that it includes the earlier target in its splash.